The multi-wheel roulette table has three faults. If a player presses spin without enough balance for the stake on every wheel, the table never becomes idle again and the chip highlight stays hidden. If the spin request fails, nothing is restored: the stake already taken from the balance is lost, and the buttons and table stay faded. After a spin, chips can be paid as winners on areas that did not win, because winning areas left over from earlier spins, or 0, are still counted. The table should always come back to a playable state, and only this spin's winning areas should pay.

The spin path hides chipHighlight before it checks whether betAmm * numOfWheels fits within balanceAmm. When the balance is short, the else branch only shows the red balance text. It never sets idle back to true and never re-shows the highlight, so the board stays stuck. The fix is to set idle = true and reactivate chipHighlight in that branch, ahead of the red-text coroutine.

ResetBoard is empty, but the comments say a failed spin call should use it. The stake for every wheel comes off the balance before the server answers, so a failure has to refund betAmm * numOfWheels. It also has to refresh balanceTxt in the same "F2" format used elsewhere. Then it should undo the fades through FadeUIOnOff(false) and FadeButtonsOnOff(false), show the highlight again and set idle. I am assuming FadeUIOnOff(false) and FadeButtonsOnOff(false) mean fading back in, and I should check that against how the spin start calls them. I also need to confirm that whatever calls ResetBoard calls it only after the stake was actually deducted, or the refund would double-credit the player.

For the results, winAreaNums is filled up to increase and never cleared. The payout loop scans the whole array, so stale slots, including the default 0, match chips on those areas. I could bound the scan by increase, but that count is local to the parsing method. Clearing the array to -1 before each fill is simpler, and no chipAreaNum should ever be -1. I'll update the comments to describe the new behaviour. Tests should cover three cases. First, spinning with too little balance leaves idle true with the highlight shown. Second, a failed call restores the balance to its value before the spin and makes the table usable again. Third, a chip on area 0, or on an area that won in an earlier spin, does not pay when that area is not among this spin's winners.